The UI test helper only answers message boxes. It cannot get past an open-file dialog, so the "local photo" button, which asks for an image file, cannot be tested. Tests need a way to say which file the next open dialog picks. With that, they can check that a photo over 200KB is refused and a small one is loaded.

Right now the loop over Application.OpenForms skips every form whose type name is not "MessageBoxForm". It pulls msgbox_text by reflection and answers from the Answers queue. An OpenFileDialog shows up as a form of type "DialogForm", which the loop ignores, so any test that clicks btn_localPhoto would hang on the dialog. I'll add a static FileToOpen that a test sets before clicking. When a DialogForm is open and FileToOpen is set, I put the path into the editable file-name ComboBox. I pick that box by its DropDown style, since the file-type box is probably a DropDownList. Then I clear FileToOpen and click the button captioned "Open", then return.

A test that only fakes the service would skip the dialog code, so I drive the real dialog instead. Clearing FileToOpen right away keeps a later dialog from reusing the old path. Matching on the "Open" caption and the combo style depends on how this dialog is built, so that still needs a look. The test should save a 300×300 24-bit BMP and check that the message "请选择小于200KB的图片" appears and pic_IDFace stays empty. It should then save a 60×80 BMP and check that the image height is 80.